When someone steps back to the licence agreement page in the installer, the agreement document is gone. Leaving the page closes it, and the same page is shown again without it. The agreement should appear every time the step is shown, however often the user moves back and forth.

Today the view calls LoadLicenseAggrement only in its constructor. SeqLicenseAggrement_Unloaded closes the XpsDocument when the view unloads, and I assume it also sets document to null. The converter that supplies the step views reuses this instance, so the constructor never runs again. The viewer is left with a closed document. I could make the converter build a fresh view each time, or stop closing the document on Unloaded. The first touches shared navigation code. The second keeps the package open for the rest of the session. Reloading on Loaded keeps the cleanup as it is. The null check on document stops a second load on the first Loaded, right after the constructor has already loaded it.

Reloading has a catch. PackageStore.AddPackage throws if the pack URI is already registered. Unloaded probably does not unregister it, and I should check that. So before the load adds the package again, I remove any earlier entry with PackageStore.RemovePackage(uri). That call does nothing when the URI is absent, so the first load is unaffected. A test should go forward and back at least twice. Each time the agreement should render and AddPackage should not throw.